The search filter classes nested inside our FDM classes have no consistent naming. The one on the ledger, trial balance and balance sheet class is TeacherSearch. The others are UserTrackerSearch, CustomerSupplierSearch, MaintenanceJobSearch, VoucherFollowupSearch, RealEstateSearch and RealEstateUnitSearch, and the user one is called just df. Anyone building a report screen has to look up each class's own name before writing the call. Every FDM class should expose its filter under the same nested name, Search, reached through its owning class. That makes call sites predictable and removes unclear names like df.

In this file the search filter is a nested class, TeacherSearch, deriving from BaseFromToSearch. Its doc comment says one instance serves every ledger, trial balance, balance sheet and cost centre report in the class. GetTrialBalanceBy, GetTaxReturnTotalBy, GetCostCenterTrialBalanceBy, GetTeacherBy, GetGeneralLedgerBy, GetCostCenterTeacherBy, GetCostCenterAccountTeacherBy, GetCustomerSupplierBalanceBy, GetBalanceSheet, GetCostCenterBy, GetContactBy and GetProjectTeacherBy all take it as their single search argument. They only read fields off it and pass them on to the BE or DAO layer.

The problem is not behaviour but naming. Each FDM class picked its own name for the same idea. Here it is TeacherSearch even though most of the consumers are trial balance and ledger reports. In the user class it is df, which tells a reader nothing. Because every one of these types is nested, the owning class already gives the context, so repeating the owner's name in the nested name adds nothing. It just forces callers to remember a different spelling per class.

I will rename the nested type to Search here and change every method signature in this class to match. I am doing the same in the other FDM classes: the user tracker, customer/supplier, maintenance job, voucher followup, real estate, real estate unit and the df class in the user screens. I am not merging all of them into one shared search type, although they all derive from BaseFromToSearch. Their fields really differ: Flexi on units, UserIds on the tracker, AccountMain and TreeLevel here. A single type would be a grab bag of unrelated properties. I am also not keeping the old names as thin subclasses or aliases, because that leaves two names for one thing and the inconsistency stays. Method bodies keep passing exactly the same fields in the same positions, so the rename alone does not change what any query receives.

The edge cases are about name resolution. Several of these classes live in the FDM.Accounts namespace, each with its own nested Search. Inside each owner, a bare Search resolves to that owner's nested type, which is what I want. Outside code must now qualify it with the owning class. Any file that refers to two of these filters, or that uses a using static on an owner, could become ambiguous and needs a look. I also need to check that none of these classes has a member already called Search, since a nested type and a member cannot share a name. If anything serializes or looks up these types by name, for example saved report settings or reflection-based binding, the stored names would stop matching; that probably does not apply, but I should check.

Beyond the FDM classes, every caller that constructs or declares TeacherSearch, df or the other old names has to be updated. These callers are probably report pages and list screens. The compiler will list them all, since the old names disappear outright. Separately, in the real estate unit class, GetNewRealEstateUnit's parent argument becomes optional with a null default. That is unrelated to the rename but touches the same callers.

For tests, the main guarantee is that the solution builds with no remaining reference to an old name. Beyond that, a test should build the renamed Search with a Type of Comparison, Monthly or Yearly and confirm that GetTrialBalanceBy still dispatches to the matching method. Another should confirm that any other Type still falls through to the general trial balance. A third should check that GetGeneralLedgerBy still forwards PropertyID, so the rename is pinned as purely nominal.